On the loading confirmation page, deleting a photo takes it off the screen, but the picture probably still stays in the shipment's image list and gets uploaded. The photo count that the page uses to decide whether enough pictures have been taken does not match the photos the driver can see, and signatures may be counted with them. The signature pad's reply may also arrive without an image model, and the page should not fail on it. After a delete, the list and the count should show only the photos that remain.

Each photo gets a delete button whose CommandParameter holds file.Path and the shipment number. On confirm, the handler removes the layout from stackPict. It then searches imgStore.ImageList for an item whose FileName equals that path. FileName is probably not the device path, so the search returns null. ImageList.Remove(null) then does nothing, and the picture stays in the list. CheckPicture is then recomputed as every item sharing imageItem's SafetyId, which is not the same thing as "photos". It may also count the signature images.

The closure already captures imageItem, the very object added for this photo. So I remove that object directly instead of looking it up by a string. A lookup by path could only work if the stored FileName were the path, and that still needs a check. I recompute CheckPicture from items whose ImageType is "PIC". That leaves signatures out and keeps the count tied to what will be uploaded. I keep recomputing the count rather than decrementing it, as the existing comment says. I also add a CountPicture helper with the same rule. ReadFully now forwards to HelperFunction.ImageHelper, and CreateHtmlViewSource builds a UrlWebViewSource. These three are probably used by other parts of the page, which still needs a look.

In the DriverSignature subscription, the popup may send its message even when the driver does not sign, and the model may then be null. arg?.IsSign == true treats that case as not signed instead of throwing.

A test should add two photos, delete one and confirm, and then check three things: the stack shrinks, the image list loses exactly that item, and the count of PIC items drops to one. It should also check that a signature taken in between does not change the photo count.